Saving a design from the save-user-code view throws when no model screenshot exists, so the user never sees the "模型截图不能为空！" message. Separately, the guide view leaks a masked texture copy on every step it shades. Both should behave: show the message instead of crashing, and free the old texture on each new step.

In MgSaveUserCodeView the save handler calls MagruMoving.rulerTexture2D.EncodeToPNG() unconditionally. A null screenshot therefore throws before the existing null-bytes check can put the error text into lblErrorMsg. I'll guard the call so the bytes stay null when there is no texture, and let that existing check show the message. Adding a second early message would duplicate the check, so I won't. In MgGuideView, ShadeBg instantiates a fresh copy of ragBgTex on every call and never destroys the old copy. I'll keep the current copy in a field and destroy it before making the next one.

The tests in JobTests should pin both down. For the save view, set rulerTexture2D to null, open MGSAVEUSERCODE_VIEW, click ButtonSave, assert the label text, then cancel before the existing design flow continues. For the guide, take the RagBg RawImage texture, advance with ButtonNext, and assert that Unity reports the old texture as destroyed, meaning its bool conversion is false.